The waiting-room 3D screen is full of explicit (int) casts wherever it reads costume data. They appear when looking up tops and bottoms by id from the player's costumeInfo, and when copying a costume's actorId into the appearance's chara and into site. These casts look left over from when those fields had another numeric type. They clutter the code and could hide a real type mismatch. The wanted outcome is that this code uses the values directly, with no conversions, and behaves exactly as it does today.

Right now the waiting-room code does two kinds of lookup. In two separate else branches it calls MUCostumeMasterData.cache.AtId with (int)data.costumeInfo.tops and (int)data.costumeInfo.bottoms. Later it assigns (int)costume.actorId to both app.chara and site. The casts suggest these fields were once a different type, such as long or an enum. I'm dropping them on the understanding that tops, bottoms and actorId are already int, or at least implicitly convertible to what AtId, chara and site expect. That needs a check against the current declarations of the costume info and master data types before I rely on it.

If any of those fields is still long, or anything wider than the target, removing the cast breaks the build. That is actually the outcome I want: a compile error forces a deliberate decision, where a silent cast would keep truncating. If one of them is an enum, the implicit conversion to int won't compile either, so the build tells me. I'm not adding a helper or changing AtId's signature, because the goal is only to stop converting values that no longer need it.

Nothing at runtime should change. The same ids reach AtId, and the same actor id lands in chara and site. There is also a stray Debug.Log("hoge") nearby, but that is outside this task and I'm leaving it. A worthwhile check is to load the waiting room with both a single costume and a tops/bottoms pair, and confirm the actor's appearance, chara and site match what they were before.